When a battle starts, the hero appears alone even if the current gang has a left and a right pet. The equipped pets should appear with the hero and fly in alongside it. This matters so that pet choices made in the lobby are actually visible in the battle.

At battle start, GameScene loads the SuperMan prefab, places it at (0, 0, -8), adds it to Actors and calls OnGameInitialize and OnGameStart. Nothing reads CurrentGang.LeftPetM or RightPetM, so no pets ever spawn. I want to load a prefab named "Pet_" plus the pet's Id from Prefabs/SuperMan for each of the two slots. Either slot may be empty, and a load may return null; in both cases I skip that slot. Each loaded pet starts at the hero's position and its Actor goes into mSuperMan.Pet. I keep the order left, then right.

I am not placing the pets at their final offsets here. The hero's Transform behaviour probably moves them to PetPoint1 and PetPoint2, and that needs checking in SuperMan. I have to do all of this before OnGameInitialize runs, so the list is filled when the hero starts. A test should start with gang 1004 and then check two things: the left pet ends near (-1.5, 0, -1) and the right pet near (1.5, 0, -1), both local to the hero.